The download clients unpack the compressed blocks they receive (records, step and simulation files) through zippack.dll, a native library that isn't in the repository. Without it, downloads fail at runtime. Unpacking should work from managed code in this project, with no external DLL.

Right now UnCompressAndWriteFile in this class is a DllImport into zippack.dll, Cdecl, taking a compressed buffer pointer, its length, an output pointer and a ref size. DownloadGuidFileClient in the Network namespace declares the same import. Every caller passes IntPtrs and a ref uint. So the least disruptive fix is to keep the public signature in both places and have each one delegate to one managed implementation in Common. Callers then stay untouched. A block is raw deflate (RFC 1951), so DeflateStream over a copy of the input bytes covers it.

The contract the callers probably depend on needs a look first. The new code returns 1 on success and sets the ref size to the bytes written. It returns 0, and logs through LogFile.LogErr, if decompression throws or if the output is larger than the given capacity. I don't handle the native "empty buffer means report the required size" case; I should check that no caller relies on it. Tests should round-trip a deflated block, hit an exact-fit buffer, hit a buffer one byte too small, and feed in corrupt input.